The game needs to build and run under MonoGame so an automated test suite can drive it, but this file still imports the XNA GamerServices namespace. Also, the entrance door puzzle that ends the opening must never let the player skip it with its Back button.

At the end of the opening, the code makes World3D visible and calls Play2DGame with Map.Entrance.DoorLock, the starting position and Map.mStart. Only after that does it hide DoorLock.Back. The comment says Back is hidden so the player cannot skip the puzzle, and that CompleteMinigame shows it again. Because the hiding comes last, the puzzle may already be shown, and perhaps updated, with Back still visible. It also depends on Play2DGame not reading or resetting Back in the meantime, which I still need to check. Hiding Back first, then starting the game, is simpler and does not depend on what Play2DGame does with it. The same file imports Microsoft.Xna.Framework.GamerServices. Nothing here appears to use it, and the tests run on MonoGame, so I am dropping that import.

The test should press Enter through the opening. It should then check that the Opening is no longer visible and that DoorLock's Back is hidden from the first frame of the puzzle. It should also check that Back shows again once the puzzle is completed.